A local variable that holds the share login user name is misspelled as strUesrName. It is read from the LoginUser attribute and passed to net.exe. The typo makes the code harder to read and to search. Please correct the spelling and keep the behaviour exactly the same.

The method reads the RemoteSharePath node and pulls three attributes from it: RemoteServer, LoginUser and LoginPassword. LoginUser goes into a local named strUesrName, which is clearly a transposition of "User". That local is used in exactly one other place, the net.exe "use" argument string. There it is passed through QuoteArgument after "/user:". Renaming it to strUserName matches its sibling strPassword and makes a search for "UserName" find it.

The variable is method-local, so the rename only has to touch the declaration and that single use in the Arguments string. No other file or serialized name depends on it, and the XML attribute name LoginUser stays as it is. The arguments passed to net.exe come out identical, so behaviour does not change. A focused test is hardly needed. Building and confirming the net use command line is unchanged is enough.